The shared status and result enums have been renamed: OptResultTypes.OptIn becomes In, StatusType.Failure becomes Error, StatusStage.Reports becomes Report, and so on. The WPF client no longer compiles against them. The client code needs updating to the new names so it builds and keeps resolving optimizer file paths as before.

The model here builds two paths from ScenarioID and TableName. FilePath points under Data/ScenarioID, using an OptIn or OptOut folder. CSVFilePath points under the relative Opt\OptIn or Opt\OptOut folder. Both switch on ResultType and match OptResultTypes.OptIn, which no longer exists now that the enum member is named In. The fix is to match on OptResultTypes.In. I keep the literal folder names "OptIn" and "OptOut" as they are, because they name directories on disk, not enum values. The default arm still sends every other value to OptOut, and either path is empty when ScenarioID or TableName is empty.

The same rename runs through the rest of the client. StatusType.InProcess becomes InProgress, Failure becomes Error, StatusStage.Reports becomes Report, AlertLevel.Danger becomes Error, and the worker action and type values change too. I need to look for remaining references, including XAML converters or string comparisons that may use the old names. A test should check that In maps to the OptIn folders and that Out maps to the OptOut folders.